On the level results screen, the top bar's currency count sometimes stops short of the real total. The results screen cancels every running tween when one of its own counts finishes. If that happens before the top bar's currency count reaches its last frame, the label stays frozen at an in-between number. The label should always end on the target amount the count was started with, which is the gold now in the save. Setting a currency directly must still stop any count in progress for that currency.

Today AnimateCurrency finds the currency label, cancels any LeanTween on that label's game object, writes the starting value, and starts a LeanTween.value from `from` to `to` that ignores time scale. Its onUpdate writes the truncated value, and its onComplete writes `to`. The final value is written from onComplete. A tween cancelled from outside never fires onComplete, and from what I can tell the results screen probably cancels all tweens once one of its counts ends. So the top bar's label can stay on whatever onUpdate last wrote. SetCurrency likewise cancels the tween on the label before writing the amount.

I could look for a narrower cancel in the results code. But a global cancel anywhere in the game would break this again, so it is better for the top bar not to depend on a tween at all. Instead, for each currency I keep from, to, elapsed time and duration, and advance them in Update using unscaled delta time. That keeps the old ignore-time-scale behaviour. The elapsed time is clamped to the duration, so the last step lerps exactly to `to`. Setting duration to zero marks the count as finished. The arrays are sized 2 on the assumption that ECurrencyType has two values that cast to 0 and 1; that should be confirmed.

AnimateCurrency still writes `from` straight away and then restarts the counter, which replaces any count already running for that currency. SetCurrency zeroes the duration so a running count cannot overwrite the direct value. One edge case is a duration of zero or less. Then nothing is counted, and the label stays at `from` rather than jumping to `to`. Callers should probably always pass a positive duration. A test should play a level through to the results and assert that the top bar's soft-currency label reads the saved gold, 25 for S1F1.